The field test opens the map window and checks only the NPC lines of the current map. It does not check the monster lines or the tap-to-walk path from the minimap. Players expect each monster entry to show its level and name. They also expect that picking an NPC cell marks its region on the minimap, and that tapping that region walks the hero there. Add test coverage for this so it cannot break unnoticed.

The field test opens the map window, opens the minimap, and asserts the list of NPC cells under CurMap/NPCs, such as 촌장 / 엘린. Then it switches to the world map and moves to field 1001. Two parts of the same window are never exercised. One is the monster list under CurMap/Monsters, which should read like "Lv.1 슬라임" and probably comes from a level-and-name format text (1106). The other is the path from a cell to the map itself: selecting a cell should mark its regen regions (RegenGroupCol), and a tap on one should send the hero walking there.

I add the checks in the middle of the existing flow, after the NPC assertion and before the world-map tab. That way the window is already open and the hero is still in the starting field. I click the second NPC cell's Button (#2) and look up the region object by its "RegenGroup: 2" path. I project that object's position through Global.MiniMap.m_MinimapCamera to get a screen point. The test presses the mouse at that point, runs one frame, and releases, so the real input path is used rather than a command shortcut. It then waits up to 900 frames for the hero to come within 2 units of (48, 0, 56). That is the same spot the quest test reaches with "touch 48 56", so it is probably 촌장's position. A distance tolerance handles stopping short of the exact point. Whether the minimap's tap handler and region markers already exist still needs a look.